The main form's UI test checks only two ribbon buttons: the archiving item opening the boxes screen, and barButtonItem6 opening BarCodeTest. Every other ribbon item could be unwired or throw on click and the suite would still pass. The test should click every item on every ribbon page and fail, naming the item by caption, if it opens no screen. The two existing type checks and the check that BarCodeTest is linked on the setup page should stay. Each opened screen should be closed so no windows leak into later tests.

Today the test clicks file_archiving and barButtonItem6 through Ui.Answering. Afterwards it looks for exactly one boxes and one BarCodeTest among Application.OpenForms and closes them. That covers two buttons and says nothing about the rest of the ribbon. It also only works because both screens are non-modal and stay open after PerformClick returns. The same approach breaks once I click every item: some items probably show a modal dialog, and PerformClick then blocks until that dialog closes.

So I walk ribbonControl1's Pages, then Groups, then ItemLinks. For each item I start a short WinForms Timer before the click. On each tick it finds the first visible open form that is not main and not a MessageBoxForm. The first one it finds is recorded as opened, and it closes whatever form it finds. Because the timer ticks inside a modal loop too, dialogs get caught and closed. MessageBoxForm is excluded because Ui.Answering already handles message boxes. After the click I pump DoEvents for at most 20 rounds of 20 ms, or until something has opened, to give non-modal screens time to show. Then I dispose the timer and assert that opened is not null, using the item caption as the message. The boxes and BarCodeTest type checks become per-item checks keyed by item name, which also removes the old cleanup code.

Edge cases: an item that opens its form slowly, beyond the wait, will fail the test. A form left open by an earlier test could be picked up by mistake. The setup-page link assertion stays. I drop the check on the page's Arabic text, because that is a label and not behaviour.